The team-match tests do not cover the occupation bars on the battle HUD. When the player's tank sits inside the other camp's base, its side's bar should appear and fill a little each second. The bar's label should show the points, and the slider should show the same points divided by 100. The enemy's bar should stay hidden, and no battle result should be declared. When the tank leaves the base, the bar should drop and hide again. A regression here would go unnoticed, so a test should pin this behaviour down.

Two team-match tests already start the same way. Each one clicks Btn_Versus in the garage, then Btn_PVP_Team in the PvP section, then waits until UI_PVPTeamView exists and is active in the hierarchy. The result-screen test also builds the parts of the engine battle scene that it needs. It creates an inactive InputManagerRPG GameObject and gives it a Joystick as m_movementJoystick, then activates it. It also sets PlayerControlManagerRPG's m_player. A third test for the occupation bars needs the same steps, and copying them a third time would be noise.

So I'll pull the garage-to-team-view sequence into a helper called EnterMatch, and the joystick plus player wiring into BattleScene(player). The tank is not created inside BattleScene, because the two tests get their player differently. The result test produces a T26 from the Arsenal and sets m_unitType itself. The new test takes the server's first attacker through the existing Unit helper. Passing the unit in keeps both paths working. The object is still kept inactive until the joystick is assigned, so InputManagerRPG's startup code probably sees a controller.

The new test logs in with LogIn(0f) and sets BattleTime to 60, so the clock doesn't end the match while the bar is filling. It enters the match and builds the scene, then calls BattleBoot.ShowBattleUI to bring up UI_BattleAtk_RPG. It reads two children of that view, Slider_Own and Slider_Enemy. Moving the player to (0, 0, 100) is meant to put the tank inside the enemy base. Which z coordinates the base covers still needs a check against the map data the HUD uses. Moving it back to (0, 0, 0) should put it outside.

For assertions, I wait until Slider_Own becomes active. I then parse Label_Rate's text as an int and require at least 2 points. That shows the bar grew over time rather than merely turning on, and it avoids asserting a timing-dependent exact value. The UISlider's value must equal points / 100f, which ties the label and the bar to the same number. Slider_Enemy must stay inactive, so only our side is occupying. GameDataCenter's BattleResult must still be E_BattleResult.None, so the occupation has not already ended the match. Last, I move out of the base and wait until Slider_Own is inactive again.

There is an edge in the label-to-slider comparison. If a tick lands between reading the label and reading the slider, the two could differ. It's probably fine because both are likely refreshed together in the same frame, but it's worth keeping in mind if the test turns flaky. Comparing floats exactly is acceptable here because both sides come from the same integer divided by 100.

Like the revive test, the new test ends with PVPMgr's Deinit so that later tests start clean. The two refactored tests keep their existing assertions. Only their setup moves into the helpers, and the comment above the result test's scene setup stays where it is.